Scene-change and teleport code, including the two coroutines in ChangeurScene, still reaches through redundant component hops like `.transform` on a value that is already a Transform. That is noise that hides what the code means. The codebase should drop these hops while keeping behaviour exactly the same.

In both ChangeurScene coroutines, after the fade and the wait, Alex is moved by assigning `target` to `ProjectDreamGeneral.TransformAlex().transform.position`. Other call sites, such as CameraGameplay storing the result in `gameObjectCible` and reading `.position`, suggest TransformAlex already returns a Transform. That makes the extra `.transform` a no-op hop, because a Transform's `.transform` is itself. The same pattern shows up elsewhere: `transform.parent.transform`, `potence.gameObject.tag`, `GetComponent<Transform>()`, and `.transform.position` on array entries in Intervale23Scene3Surplus. That file also sets `PosesSpeciales` twice with the same value in a row.

I'm removing the hop directly rather than caching Alex's Transform in a field. That keeps each coroutine self-contained and avoids stale references across scene loads. I still need to check that TransformAlex's return type, and the element type of `groupeGaucheEnsemble`, really are Transform, or the shorter form won't compile. Any check should confirm that Alex ends up at `target` before ChangementDeScene runs, in both coroutines.